The failure states in our services are named inconsistently. Job results report a failure one way and operation results another, so pollers and clients have to know both spellings. We want one consistent name for the failed state in both job and operation status types. Separately, the status code in the serialized exception details should travel as a plain integer. Consumers can then read it without depending on the server's status-code enum. Every failure path, including invalid parameters, missing queries and internal errors, must keep reporting the same codes it does today.

Right now every failure path in this service except the catch blocks builds an ExceptionDetails object and assigns a WAStatusCode member, such as ActivatorResourceNotFound, DatabaseLayerGenericError or InvalidParameter, straight to its Status property. The job-based methods then wrap that object with GetJobResultData(string.Empty, JobStatusTypes.Error, ...). The synchronous methods instead throw WebFaultException<ExceptionDetails> with InternalServerError. When GetJobResultData receives null details, it creates its own ExceptionDetails with DatabaseLayerGenericError and serializes that into jobResult.Result. So the failure vocabulary is JobStatusTypes.Error here, while the ruleset file service uses OperationStatusTypes.Failure. There are two words for the same idea.

I want a single name, Failed, on both enums, and ExceptionDetails.Status typed as int. Once Status is an int, each assignment from WAStatusCode no longer compiles implicitly, so every site gets an explicit (int) cast. I could have kept Status as the enum and converted it during serialization. That leaves the contract tied to WAStatusCode, and a client reading the serialized ExceptionDetails would still need that type. I also considered keeping Error and Failure as obsolete aliases next to Failed. Two names for one value in a status enum invites the same drift I'm trying to remove, so I'd rather rename and fix every caller at compile time.

The cast only changes the declared type. The numeric value written into Status stays whatever the WAStatusCode member already is, so codes reaching clients don't change as long as nobody renumbers that enum. The enum renames need more care. If JobStatusTypes or OperationStatusTypes are serialized by name anywhere, for example in the cached job envelope or in JSON sent to the browser, then a string "Error" or "Failure" becomes "Failed". Any poller comparing strings would break, and so would entries already cached under the old name. I still need to check how those enums are serialized and what the polling client compares against. If they go out as numbers, the renamed member must keep the same underlying value.

Some behaviour stays as it is, and I'm not fixing it here. The comment in the WebFaultException catch notes that its details are dropped and GetJobResultData substitutes DatabaseLayerGenericError. That stays true. Both catch blocks still pass null, so a WebFaultException failure is still indistinguishable from a generic one in the cached Status. The note that errors share an envelope with successes, so pollers must check Status before reading Result as a grid, still applies.

Other code has to move with this. Every reference to JobStatusTypes.Error elsewhere in the project needs updating. The three ruleset methods in the file service (DeleteRulesetFile, RenameRulesetFile, UploadRulesetFile) initialise OperationResult with Failure and need Failed. Any code that reads ExceptionDetails.Status and compares it to a WAStatusCode now compares an int. Those comparisons need a cast back or a comparison against the integer value, and I'll find them through build errors.

A test should check three things. First, the invalid-parameter path of a job method caches a result whose status is Failed and whose deserialized ExceptionDetails.Status equals (int)WAStatusCode.InvalidParameter. Second, calling GetJobResultData with null details yields Status equal to (int)WAStatusCode.DatabaseLayerGenericError. Third, the serialized form of a failed job status matches whatever the poller compares against, and its underlying enum value is the same as before the rename.